Several call sites in the player state classes no longer build because they use names that the touch-move and popup APIs do not declare: an enum member for the position touch type and a named argument to the system popup's Show method. The project needs to compile again, with walking and fishing behaving as before.

In the global state, the touch-move handler compares `_TouchMoveType` against `TouchMoveEvent.TouchMoveType.showPosition`, which probably no longer matches how the enum is declared. I expect it is a standalone `TouchMoveType` whose member is `Position`, but I still need to check that. In the fishing state, when `itemInfo` is null, the code passes `systemButtonProcess: false` to `UISystemPopUp.Show`. The parameter there is named `isAbsolute`, which is the name other callers such as `PurchaseManager` are moving to.

I could rename the parameters in the APIs to suit these callers. However, the callers do not agree on names (`isShowCloseButton`, `systemButtonProcess`), so I will point each call site at the declared names instead. For the popup, I pass the same `false`. I should still confirm that `isAbsolute: false` means what the old name intended. A build catches most of this. Beyond that, I want to check two things by hand. With a null `itemInfo`, the player should still go to `ActorIdle` and popup 920877003 should appear. A `Position` touch should still start a walk, and a zero target should not start one.